The preparation countdown on the registration-generation page rushes by almost instantly instead of counting down once per second. The operator gets no real time to get ready before generation starts. The page should also sit in the same namespace as the rest of the template-window view models.

GenerateRegistrationPageVM builds its UITimer with an interval of 1, and TimerTick drives the countdown. Judging by the sibling GenerateExOffsetPageVM, which passes 1000 for a one-second countdown, UITimer's interval is probably in milliseconds. That means this page ticks every millisecond, so the countdown is effectively skipped. The fix is to pass 1000. Adjusting the tick handler to compensate would work against how every other page uses the timer. While I'm here, I'll move the class into iDetector.CorrectExUI.ViewModel to match the new view models. I'll also drop the DataCenter and CommandCenter usings, which the moved code probably no longer needs. That still needs a compile check.

Anything that references this class by its old namespace (XAML, code-behind) has to be updated to match. A test should confirm that the countdown value decreases by one per second and that the timer stops when it reaches zero.